The registration view model and its neighbours in the SDS client use cryptic or inconsistent local names: `salu`, `_result`, `obj`, `remote_service`, `remoteSrv`, `a`, `bg`, `card`, `ncfrmn`, and so on. They make the registration and account flows harder to read and review. Please rename these locals to clear, consistent camelCase names across the affected files. Behaviour must stay exactly as it is, including the comments that describe current quirks.

In the registration view model, the parsed salutation sits in `salu` before it goes to `RegisterOnlineCustomer`. The manual upload-key prompt is stored in `_result`, and its callback parameter is `obj`. None of these say what they hold, and `_result` looks like a field. I will rename them to `salutation`, `prompt`, and `result`, and change every use inside the `OnResult` lambda: the `Ok` check and the `Text` assignment to `ULKey`. The prompt handle is probably never read afterwards, but I keep the assignment rather than drop it, because this is a naming pass and nothing else.

The same clean-up belongs in the other files where these names show up. The DependencyService lookups become `remoteService` everywhere. The action loop variable becomes `action`, the backdrop image `background`, the mail entry `mailEntry`, and the `SizeChanged` handler takes `(sender, e)`. Before I rename, I need to check that no new name shadows an existing field or parameter in its scope, for example `e` inside a method that already has an event argument, or `result` elsewhere in the view model. The existing comments stay untouched. That includes the ones about the hard-coded "mr" salutation and the missing empty check on the entered key, because this change is not meant to alter them. There is no new behaviour to test. A build plus a quick run through registration and the manual key entry should confirm that nothing changed.